Cancelling the incremental installer download does not actually stop the transfer. The loop keeps reading until the stream ends. Once the worker finishes, a cancelled download can still produce a "Cannot download incremental installer" error message. Separately, the check for a missing flight file can crash when there is no flight state object. Cancellation should stop the download promptly without reporting an error, and the missing-file path should not throw.

Inside the BackgroundWorker's DoWork handler, the download loop tests `ea.Cancel`. That is the event-args flag the handler itself sets to report cancellation. It does not reflect a cancel request from the caller, so it stays false and the loop runs until `received` drops to zero. The request actually lives in `bw.CancellationPending`, so the loop should test that instead. After the loop I set `ea.Cancel` from `bw.CancellationPending`, which makes RunWorkerCompleted see `Cancelled` as true. In the completed handler I then skip the exception message when `ea.Cancelled` is set. Reading `ea.Result` on a cancelled run may throw, and a cancellation is not an error the user needs to hear about. Resetting `DownloadProgress` to -1 still happens in every case. The partially written file probably needs a look too, so that a truncated installer is never used.

In the flight-loading code, `haveOldFlight` reads `fs.Remote` without a null check. `sf` is checked but `fs` is not, so I guard it with `fs != null`. A test should cover cancelling mid-download (no error shown, loop exits) and the missing-file path with `fs` null.